The JumpInAir ability's tier values are out of step with the JumpInAir mechanic's configured per-step values, so the upgrade tiers grant jump strengths that don't match the mechanic tuning. Ability tiers should reflect the mechanic's real values and stay consistent, and a check should catch future mismatches.

The Abilities table pairs each mechanic with a tier value array and cost array. For JumpInAir the tiers currently run 0.0, 0.3, 0.6, 1.0, which starts at zero and doesn't match what the mechanic itself is tuned to. The other rows (BoosterExtraImpulseForce, GravityImmunity, GliderSpeedIncrease) probably already mirror their mechanics. The fix is to set JumpInAir's tiers to 0.8, 0.85, 1.0, 1.1 and leave the 20, 20, 30, 40 costs alone. I could derive tier values at runtime from Config.Mechanics, but keeping the literal table and asserting equality is simpler and keeps this file readable.

The test I'm adding asserts, for every ability, that TierValues equals the mechanic's Values with the -1 entries filtered out, where -1 marks a step that has no value. That pins ordering and count, so a mechanic with a different number of valued steps than tiers fails loudly. I still need to confirm that the mechanic's values for JumpInAir really are these four numbers.